Every place that records an undo step calls the undo manager through a method named `Push2`. The name is unclear: it suggests a second or provisional variant, and readers wonder whether some other push exists that they should be using. We want one plainly named `Push` used everywhere an undo entry is recorded: module bar, module diagram, work area, sidebars, workspace and views. Undo and redo must behave exactly as they do now. Each entry should still be recorded at the same point relative to the change it describes.

In this module bar code, every user operation that should be undoable records itself through `UndoRedoManager.Push2`. That covers adding a module, removing one, renaming, setting the start module, importing, reordering by drag, and the two paste paths. Timing matters, and the comments spell it out. The rename entry is pushed while `module.Name` still holds the old name. The start-module entry is pushed before `SetStartModuleFlag`, so it captures `Project.StartModule`. The move entry is pushed before `Project.Modules` is reassigned. Add, remove and paste push after the mutation, with the index they used. The import pushes one `ModuleMembershipCommand` for all modules so that a single undo removes the whole import.

The problem is only the name. `Push2` gives no reason for its suffix. Since this is the single entry point callers use, it should just be called `Push`. I am renaming the call at every site and not touching arguments or ordering, so all the sequencing above stays exactly as it is.

The code suggests two other options, and I am rejecting both. One is to keep `Push2` as a forwarding alias, perhaps marked obsolete. That leaves two names for one operation, which is the confusion I want gone. The other is to leave the call sites alone and only document the method, which fixes nothing for readers. Before collapsing the name, I still need to check the manager's definition. If a `Push` already exists with different semantics or an overload that would bind differently, calls could silently change behaviour. The rename has to land on the same implementation `Push2` has today.

The other call sites get the same one-word edit. These include group rename and group creation in the module diagram, table rename, derive, sandbox and collapse in the work area, the note editors for module, table, group, chart and action, and the navigation commands from charts, cross tables and column formats. The build will flag any `Push2` I miss. Tests should pin down unchanged undo behaviour. Undoing a module rename restores the old name. Undoing a start-module change restores the previous start module. Undoing a reorder restores the previous order. One undo after an import removes every imported module. Undoing a paste or add removes the module at the recorded index.